In the rebuilt showroom UI, the ping-fa overlay panel's material series bar has no toggle group on its content, so its series toggles do not act as one exclusive set the way the category strips' do. The bar should behave like the strips from the moment the scene loads.

The setup code shares the ping-fa material panel into the UI and wires it to PingFaControl. It then shares that panel's own series bar (_materialSeriesObj) and list (_pingFaPanelGridObj). The bar arrives as a plain viewport and content with no ToggleGroup. The category strips, as the comment I'm adding notes, already start with one. Without a group, series toggles placed in the bar probably don't switch each other off, and any code that looks up a group on the content finds nothing.

I'll add the ToggleGroup once, at scene setup. I reach the content through the Viewport then Content children of PingFaControl's _materialSeriesObj, using the existing Placeholders.Child helper. Doing it here matches how the strips get theirs. Adding it lazily when series toggles are built would risk duplicates on reload. I still need to check whether any code later adds a group itself. A test should open the ping-fa panel, tap two series in turn, and check that only the last one stays on.